In the boil noise routine, the local holding either SwirlStrength or BoilHead is named `fertile`, which says nothing about what it holds and misleads anyone reading the amplitude math. It should carry a descriptive name. The computed result must not change.

Right now the function samples two octaves of LocalWaveSim.ValueNoise. The slow octave uses BoilScale and BoilPeriod. The fast one runs at twice that frequency with seed + 1u. The code then picks an amplitude: SwirlStrength when swirl is set, BoilHead otherwise. It stores that amplitude in a local called `fertile` and returns share times it times the octave sum scaled by 2/3. The name is unclear and doesn't say that the value is just the amplitude for the chosen mode. Calling it `strength` matches SwirlStrength and reads naturally in the return expression.

This is a plain rename of one local. The conditional, the octave weights and the scaling stay the same. The same clean-up of cryptic locals is going on in sibling code, for example `desc` becoming `shoaling`, so I'll keep the scope here to the one name. Tests don't need to change. Existing boil and swirl outputs should stay bit-identical, and a quick compile plus the current wave tests should confirm that.